Communication jobs across the runtime each open their packets with a different NetCommWrapper.Command value: GetVariableValue, SetVariableValue, Peek, Poke, WriteParameter, ReadLocalVariable, and many more. Almost every one of these is really either a read from the device or a write to it. The scattered vocabulary makes each job harder to read, hides what a job actually does, and keeps the wrapper's command set bloated. We want every job, including the echo curve transfer, to state plainly whether it uploads from or downloads to the device. What each job sends and how it parses the reply should not change.

The echo curve job is a state machine. It asks the command server for a new packet in several states. In the initial upload of the item list, checkReady, the additional-data read for Puls and Fmcw devices, packetCount and uploadPacketData, it creates that packet with NetCommWrapper.Command.GetVariableValue and then adds G3 parameters to read. In requestCurve, setPacketPointer and terminate it uses SetVariableValue and writes values: the request mask, the EchoCurveSeek pointer and the transmission-finished marker. So at the protocol level each state is a plain read or a plain write, even though the commands carry narrower names.

The rest of the runtime is moving to two direction-oriented commands, upload and download. That includes Peek and Poke, the various Write*/Read* commands, VvoDownload, SetRTParameter, GenericFast and others. The wrapper is probably being reduced to those two. This file then has to follow, or it will no longer build against the trimmed command set. I map GetVariableValue to upload and SetVariableValue to download. That matches how the other jobs map their get/set pairs, for example GetValue/SetValue and ReadLocalVariable/WriteLocalVariable.

I am not adding a per-job translation table or keeping the old names as aliases. The AddParameterG3 calls and the later reads stay exactly as they are, and they carry all the detail. The command only needs to state direction. Aliases would keep the confusing vocabulary alive, which is the thing I want gone.

I need to check each state against what it really does, not against its name. requestCurve writes a mask, setPacketPointer writes the seek index, and terminate writes the finished flag, so all three become download. checkReady, packetCount and uploadPacketData only add parameters and read the answers, so all three become upload. The same goes for the Puls/Fmcw additional-data block and the initial item-list upload. Other device families skip that additional-data block entirely, and that branch stays as it is. I should also confirm that the wrapper's handling of upload and download produces the same wire framing as the old G3 get/set did for these parameter indices. This is especially important for the packet read in uploadPacketData, where the answer size varies. It probably does, but it still needs a look in the wrapper.

Beyond this file, every other job that still names a retired command has to switch as well. Some of those are less obvious. In the other changed jobs, WriteParameterList and GenericFast become upload because they only read results back. The enum itself, and any code that switches on command values inside the wrapper, also needs reviewing so no old branch is left dangling.

A test should run the echo curve sequence against a simulated device. It should assert the command direction emitted in each state: upload for the status, count and data reads, and download for the request, seek and terminate writes. It should also check that the parameter lists and the reassembled curve data match what the job produced before. A second case should cover a Puls or Fmcw device, so that the additional-data upload is exercised as well.